When extensible items come from several libraries, each item has to be linked to the library record it actually came from. Today the link is made by file name alone, so two libraries with the same file name in different folders get mixed up. Every item from either one is attached to whichever library record happens to come first, and items end up pointing at the wrong library's GUID. The uploads are already grouped by full path. The item-to-library link should use that same per-path identity in every item-type branch, so the saved records point at the correct library.

In each of the five item-type branches of this handler, the code walks `ExtensibleItems` and calls `SELLARIOExtensibleObject.CreateItem` for each item. It passes a `dLLGuid` obtained by filtering `lstDLLs` on `dl.FileName == extObje.FileName` and taking `FirstOrDefault().GUID`. The existing comment already says the uploads were grouped by `FullFileName`. So the library records are produced per full path, but the lookup keys on the bare file name. Two different assemblies that share a name, such as copies in separate folders, collapse onto the first matching record. The second library's items are then silently linked to the first library's GUID. That mismatch between the upload key and the lookup key is the whole bug.

The fix is to look up the library by the same key the uploads used. I don't want to compare full paths against the `lstDLLs` entries, because I can't assume those records carry the full path in a comparable form. The upload step probably produces one entry in `lstDLLs` per distinct value in `files`, in the order of `files.Distinct()`. If so, the position of `extObje.FullFileName` within `files.Distinct().ToList()` is exactly the index of its library in `lstDLLs`. Indexing that way ties each item to its own upload. I still need to check the upload loop to confirm `lstDLLs` really is appended in that distinct order, with one entry per path and no skipped entries. If it isn't, the index would be off and the link would be wrong in a new way.

I'll apply the same expression in all five branches, since each one carries the identical lookup and each suffers the same collision. I'll also rewrite the explanatory comment in the first branch so it describes the FullFileName keying instead of the old FileName match. The rest of each call stays as it is: title, description, date, version, category, `this.Type`, `PrincipalGUID.Value`, namespace, class, method, and a fresh `SeriesKeyHelper.GenerateInternalKey()`. Setting `e.Handled` is also unchanged. Recomputing `files.Distinct().ToList()` per item is somewhat wasteful. Hoisting it out of the loops would be tidier, but keeping the expression inline keeps each branch a one-line swap, and the item counts here are likely small.

For edge cases, `IndexOf` returns -1 when an item's `FullFileName` isn't in `files`, and indexing `lstDLLs` with -1 throws. The old code would have thrown a null reference in the analogous no-match case, so the failure mode is similar rather than new. I should still confirm that `files` is built from the same items' `FullFileName` values, so every item is found. Case or separator differences between how `files` was populated and what `FullFileName` holds would also break the match, so I'll look at where both come from. If `files` holds duplicates, `Distinct()` handles them and the positions stay aligned with one upload per path.

No other file needs to change for this, as far as I can tell. The only dependency is the ordering contract between `files` and `lstDLLs` inside this handler.

A test should load two libraries with the same file name from different directories, each exposing at least one extensible item. It should assert that each created item records the GUID of its own library, and not both the first one. A second case with distinct file names should confirm the ordinary mapping still holds. It would also help to cover more than one item-type branch, so a missed branch shows up.